The employee controllers have accumulated clutter that makes them harder to read. There are unused fields, and some names say the wrong thing. The attachment extension check names its argument after a content type, but it actually receives a file extension. Its result is also named awkwardly. I'd like this cleaned up without changing behaviour, so that readers understand what the upload validation really checks.

In this controller the upload path takes the extension from the client-supplied file name with Path.GetExtension. It then passes it to checkFileExtension, whose parameter is called filecontentType. The name suggests a MIME type is being checked when it is not. The method lower-cases the value and accepts only .pdf, .docx, .doc, .jpeg and .jpg. The caller stores the result in isValidate. The class also declares a private readonly IConfiguration _config, which looks unused here. I need to confirm nothing in this file reads it before dropping it. If it is injected through a constructor, that assignment has to go as well.

I'll rename the parameter to extension and update the XML doc param tag to match. I'll rename the local to isValid. The comparison list, the lower-casing and the ModelState error message stay exactly as they are. This is a pure rename, so I won't switch to a set or a switch statement. Behaviour to pin in a test: uppercase ".PDF" passes, an empty extension is rejected, and an unlisted type such as ".png" adds the FileName model error. The sibling NotificationController gets the same parameter rename for consistency.